The recipe editor reads and writes the recipe's mode byte with bare numbers such as 1, 2, 4, 8, 16, 32, 64 and 128, and the only key to them is a comment. Anyone changing which cutoffs or adjust flags apply to which sector must keep that comment and both the view and extract paths in step by hand, and one output parameter is misspelled. I want every mode bit referred to by a readable name in both directions, with the stored byte values unchanged, so that saved recipes and devices behave exactly as before.

Right now the view path decodes recipe.mode_ with literal masks. Bit 1 means sectors 0 and 1 are combined by intersection. Bits 2 and 4 are the max and min cutoffs for sector 0, and bits 8 and 16 are the same for sector 1. Bits 32, 64 and 128 are the per-sector adjust flags for sectors 0 to 2. The extract path rebuilds the byte from the same numbers with ternaries like `a0_max_cutoff ? (byte)2 : (byte)0`, and the debug trace tests `32 & recipe.mode_`. The numbers only make sense next to the block comment, and nothing ties the view side to the extract side. A swapped 4 and 8 in one place would compile cleanly and quietly change what gets saved.

I will give each bit a named byte constant on a Mode type: COMBINE_0_AND_1, CUTOFF_MAX_0, CUTOFF_MIN_0, CUTOFF_MAX_1, CUTOFF_MIN_1, and AZIMUTH_ADJUST_0 to _2. Then every read and write goes through those names. I am choosing constants over a [Flags] enum on purpose. mode_ is a byte field inside the recipe, and the code assigns it directly and ORs into it. With byte constants, `recipe.mode_ = Mode.COMBINE_0_AND_1` and the ternaries against `(byte)0` keep compiling with no casts. An enum would need casts at every site, or a change to the field's type, and that field probably takes part in serialization.

The constants must be declared as byte. If they are int, the conditional expressions stop having a common byte type and `|=` onto a byte fails. Their values have to match the old literals exactly, with no renumbering. I also have to keep two rules that depend on combinations. First, cutoffs are only enabled when sector 1 has a sensor and the combine bit is clear. Second, when Combiner1.Intersection is set the mode is the combine bit alone, with no cutoff bits. When sector 1 has no sensor the mode starts at 0, and the adjust bits are ORed in afterwards either way. The naming is a wrinkle. The comment, the ViewSector parameter and the locals all say "pitch adjust", but I am naming the bits for azimuth. It is unclear which term is authoritative, so I need to check against the rest of the project before settling the constant names.

While I am in ExtractSector I will fix the `max_curoff` out parameter to `max_cutoff`. It is local to the method, so no caller changes. The same cleanup pass touches a few other spots. The InconistentRecipeIsFixable property becomes InconsistentRecipeIsFixable, and any uses of it elsewhere still need a look so they compile. The single-letter backing field `c` behind FacingRight gets a real name. The `serversList` that actually holds sensor keys becomes `sensorList`. Two ToText helpers and a polar-to-point helper drop their temporaries and return directly, with the same formatting.

These edits are meant to produce identical bytes, so the tests should prove that. For each single flag, extracting from the viewers should produce exactly the old value. The documented example of 42 should view as sector 0 max cutoff, sector 1 max cutoff and sector 0 adjust, and it should survive a view-then-extract round trip.

Intersection mode should extract as 1 plus any adjust bits, with the cutoff bits cleared. A recipe with no sector 1 sensor should never get cutoff bits. All three adjust flags together should set 224. A byte of 255 should round-trip only where the rules allow it.